The web app config loader still carries small leftovers that make it harder to read. The request URL is held in a variable called webDestination2 although there is no first one, and the "refs" attribute is lower-cased twice before being parsed. Nothing is wrong at runtime, but these oddities cost reviewers time and suggest bugs that aren't there. The wanted result is clearer naming and no redundant calls, with the requests, logging and parsing behaving exactly as they do today.

GetWebAppConfigInfo builds the query string from WebServices.ApplicationConfiguration, the model id, the tag, ChatUtil.AppVersion and performer.WebserviceKey. It stores the result in webDestination2, logs it at level 5, and later passes it to WebServices.GetXmlDoc inside the try block. The "2" suffix points to nothing. Renaming the variable to webDestination is purely cosmetic. I only need to update its three uses: the declaration, the LogError call and the GetXmlDoc call. The URL is built before the try block, so a null performer still throws to the caller, and I leave that as it is.

In the profile parsing, refs is read with Value.ToLower().ToLower(). The second call does nothing, so I remove it to match its neighbours such as subme. Int32.Parse then receives the same string as before, so numeric values, bad values that throw FormatException, and missing attributes all behave as they do now. I am not touching the flag attributes or their parsing rules here.

This is part of a wider naming tidy-up across the project, so other files get similar renames. A test only needs to confirm that nothing changed. A config reply with a refs value should set p.refs to the same integer as before. The logged URL should contain model_id, app_type, app_version and key in the same order.